The ultrasound workstation has no working way to look up examination requests over a date range. Today the service method that should list them only throws "not implemented". Staff want to search the hospital's requests of the workstation's check types within a period, matching on patient name, card number or request number, so they can pull an older request into the workstation and open it there. The results should come back in date order.

Right now m_mthGetBultraSoundApplyList just throws NotImplementedException, so the new query form has nothing to call. I'll implement it against ar_common_apply. The result list is created up front, so callers get an empty list instead of null on failure, and errors go through m_lngLogError like the other methods here, with 1 returned on success. The dates come in as "yyyy-MM-dd" strings. I parse them with TryParse and fall back to today if parsing fails. The range is begin-date inclusive and end-date plus one day exclusive, so requests made at any time on the end day are included. m_strTypeID can hold several comma-separated type IDs. I split and trim them and pass the array to "typeid_chr = any(?)" instead of building an IN clause by hand.

The filter is wrapped in "%" and matched against name_vchr, cardno and applyid. A null or empty filter turns into "%%" and matches everything. A null type ID becomes a single empty string, which probably matches nothing. That is worth checking if a caller has no parent form. Rows map through clsRowMapper.m_objToVO, ordered by applydate_dat. Tests should pin down that the end day is included, that multi-type splitting and trimming work, that the filter hits each of the three columns, that results are limited to the hospital, and that an empty list comes back on error.